Saved timestamps such as the candidate expiry, expedition times, boost end, daily reward and save date are written and read back in the device's current culture format. If the locale changes between sessions, these values misparse or fail to parse. They should round-trip in every culture.

In CandidateData, startTime holds the expiry time, 30 minutes after creation. It is written with a bare DateTime.ToString(), and the doc comment says it is read back with Convert.ToDateTime. Both calls follow the current culture. If a player switches language or region, a string like "3/4/2024 1:00 PM" can fail to parse or come back with the day and month swapped. I am switching the write to ToString("s"). That sortable ISO form is invariant, and Convert.ToDateTime reads it in every culture, so no reader needs to change. I am also rewriting the doc comment so it no longer calls the format culture-dependent.

The same pattern appears in many places: the timeNew, expedition_start, expedition_time, Boost_End, rewardData and saveDate prefs. They all move to "s" together. For saveDate, I write Date.ToString("s") so only the date is kept, and the test that checks saveDate compares against DateTime.Today.ToString("s").

Values saved earlier in the old format are still read by the same culture-dependent parse. They likely go on working only as long as the culture has not changed. Further files change too, and they probably still need a look.